The coroutine generator and enumerator classes nested in Ouija take their Ouija reference through a constructor parameter named `self_`. In MovePendleGenerator, the field is also named `self`, while its enumerator stores the reference in `owner`. These names are unclear and inconsistent. Each constructor parameter should match the field it fills, so the code reads plainly and is easier to maintain.

Right now MovePendleGenerator keeps its Ouija in a field called `self`, filled from a parameter `self_`. It passes that reference to MovePendleEnumerator, which stores it in a field named `owner`. The trailing-underscore parameter seems to exist only to avoid clashing with the field. C# already handles that with `this.`, so I'll rename the generator's field to `owner` to match the enumerator. Then I'll name both constructor parameters `owner` and assign with `this.owner = owner`. GetEnumerator then passes `owner` along.

I'm keeping `owner` rather than switching to `ouija`, which the Hello, AmIAlone and Waity classes use. That keeps the edit small inside this pair, and the Ask classes already mix both names. The field is internal, so anything else that reads `MovePendleGenerator.self` would stop compiling. That needs a search before I rename it. Behaviour doesn't change, so a compile check and a quick run of the pendulum move are enough.